The KVM provider reports machine subtypes under its own names. Some are respellings of existing kinds, such as DELTA, DIFFERENTIAL, FROZEN_REPLICA and NONE. Others are kinds we have no value for yet: snapshots, snapshot masters, logical volumes and recycled VMs. MachineSubType cannot represent these values today, so they fail to map or get lost. They need to be accepted.

MachineSubType already has the clone and replica kinds the provider talks about: KVM_DELTA, DiffClone, DiskClone, EdgeCacheReplica, MasterReplica and ReplicaVM, with Unknown for nothing. It also has reserved slots, and some of those are already spoken for, for example DPServer on Reserved28. I will add the provider's spellings as aliases of the existing members, so they keep the same numeric values and existing comparisons do not change. The genuinely new kinds go on reserved slots: Snapshot on Reserved19, SnapshotMaster on Reserved26, LogicalVolume on Reserved29, Recycled on Reserved30. I am not minting new numbers for them.

Before committing I need to confirm that those four reserved slots are really unused elsewhere. I also need to check how the serializer handles EnumMember aliases that share a value, since ToString and serialization will likely emit whichever name it picks first. Other enums are getting the same alias treatment in parallel. A test should check that each alias equals its target. It should also check that the four new members are distinct from each other and from DPServer.